Building an IN clause from an empty list currently produces "()", so the query ends with "IN ()", which is invalid SQL and fails at run time. An empty list should yield an empty string that callers can check for and handle, for instance by skipping the clause.

Today Tuple2String starts a StringBuilder with "(". It adds a comma before every item after the first, appends each item through ValueToDBValue, and always closes with ")". For no items that gives "()", and any query built as "... IN " + tuple breaks. I want the empty case to be plain to see. After the loop the builder still holds only the opening parenthesis, so a length of 1 means no items and I return "". I considered "(NULL)", but NOT IN (NULL) quietly matches nothing, which would hide mistakes. Throwing would make every caller check for emptiness first. Returning "" is cheap to test and fits the summary, which I update to say so.

Edge cases: the length test assumes no single item renders as an empty string. ValueToDBValue probably quotes strings, but that is worth a look. Every caller of Tuple2String needs checking. One that adds "IN " without testing for "" still builds broken SQL, only in a different way. A test should check that an empty list gives "", that one number gives "(1)" and that strings give "('a','b')".